Several Merchant and Lobby behaviours are wrong or have no tests. The auction screen overstates how many copies of a card the player owns, because cards in the deck get counted a second time. Alternate-art heroes from Dark Prophecies boosters are not revealed by their proper name. After paying the meltdown entry fee, the gold in the header stays stale. Owned counts should be right, every booster card should be revealed by name, and the header should show the gold left after the fee. Tests should also fix sleeves, booster, pre-built deck and meltdown-fee behaviour in place.

Three small bugs sit behind this. In BaseAuction, Owned starts from GameManager.GetPlayerLibrary and then adds GameManager.GetPlayerDeck before counting matches. The deck's cards are already among the library's cards, so any card in the deck is counted twice, and the "(you have N)" label grows by the deck's copies. In ShadowEraCard, GetCardName casts the number straight to CardsEnum. Dark Prophecies' alternate-art heroes are numbered 10201 to 10220, and for them that cast probably gives no named value, so the reveal shows something that is not a name. In GameManager, joining a meltdown game charges the entry fee, but the client's money is never reloaded, so GameManager.GetPlayerMoney keeps the old amount.

For Owned, I will just stop adding the deck. I could remove duplicates instead, but that would be wrong when a player really owns several copies. Counting the library alone gives the real number.

For the heroes, I will map the number inside GetCardName: anything above 10200 and up to 10220 has 10200 subtracted before the enum lookup, which is how SetCard reads those heroes. Doing it in the one lookup fixes every caller. Fixing the booster code alone would leave other name displays wrong. The bound is strict at 10200, so 10200 itself is not changed.

For the fee, the server has already taken the gold. Subtracting 200 on the client would copy a price the server owns and could drift from it. Instead I will call LoginRefresh in the meltdown branch of the join callback, before the game id is read. The create path, LobbyCreateMeltdownGame, currently passes EnterGame straight through. It will get a delegate that calls LoginRefresh first and then EnterGame, so whoever opens a meltdown game sees the charge too. Refusal below 200 gold, with the message "Entry cost is 200g; you have 150g.", probably comes back from the server. The test checks that the message appears, rather than assuming where it is produced.

In Issue9_MerchantTest, the existing auction test gets an assertion that "Dirk Saber (you have 2)" shows after clicking Card 22. That holds the library-only count, and a comment notes that the deck's copies are among those two. Four new facts follow. The first buys sleeves Card 601 and expects them revealed as "510001 (Card Sleeves)". It then checks that 510001 is in demo.library and that the Deck Builder can add it into DeckTransform. The second sets demo.crystals to 200 and buys and opens one pack 502 and one pack 503. For each, it asserts through Merchant.openPackCards that exactly one hero falls in the set's hero range and exactly fourteen cards fall in its card range. It also checks that every card's name starts with a letter and is shown on screen, which is what catches the alternate-art naming bug. The third buys pre-built deck 509 and expects 42 cards, two of them numbered 20 or below, meaning two heroes. The fourth starts with 150 gold, has a rival create a meltdown game through server.State.Handle, and tries to join.

In that last test, the refusal message must appear first. The test then raises the gold to 1200 and joins again, and it must reach MeltdownSelect with GetPlayerMoney at 1000 and demo.gold at 1000. That pins the fee amount, the refusal and the refreshed header value together. The Deck Builder and Lobby steps may show an "OK" dialog first, so the tests close it if it appears.